When the StatusRequestFrequency setting in the content logging configuration holds text that cannot be parsed as a time span, the status request frequency ends up as zero. Unparsable input should instead be ignored so that the configuration keeps its existing frequency.

Right now the StatusRequestFrequency branch seeds a local with 30 seconds and then calls TimeSpan.TryParse, ignoring its return value. On failure TryParse writes TimeSpan.Zero into the out variable, so the 30-second seed never survives. The zero is then assigned to config.StatusRequestFrequency, and a typo in the config quietly turns into a zero frequency. I don't know how the consumer treats zero; it needs a look, but it is probably not what anyone intends.

The smallest fix is to check TryParse's result and assign only on success. On failure the config object keeps whatever StatusRequestFrequency it already had. A successfully parsed value is still stored whole, with days, hours and fractions intact. The local's 30-second seed no longer matters either way. I'm leaving the config's default where it is rather than writing 30 seconds here. Tests should cover three cases: valid text such as a value with days sets the property exactly, garbage text leaves the prior value unchanged, and an empty element value also leaves it unchanged.